Several test classes each carry their own private copy of the same small helper, which hands a C# object to Lua and binds it to a global name. MoveTests even inlines those two calls. I want one shared way to do this, so the copies cannot drift apart and new tests can reuse it.

Right now GameStartTests and AdjustTests each define a static SetGlobal. It calls LuaStatic.AddGameObject2Lua on wLua.L.L and then LuaDLL.lua_setglobal with the name. MoveTests spells out the same two calls inline for its "plain" object. GameBoot already wraps the Lua state for the tests through Start, Stop, Run and Eval. A setter for globals belongs there too, next to Eval, rather than living in a base class or being copied into each test. So I'll add a public static SetGlobal(name, object) to GameBoot with exactly the same body as the copies. Then I'll delete the private helpers and point the call sites at GameBoot.SetGlobal.

Behaviour doesn't change. The object is still pushed and popped into a global the same way. For that reason no new test is needed. The existing checks stay the same: GameUtil.Equals on a and b, the Adjust object count delta, and the pcall error strings in MoveTests. Those checks already pin down that the shared helper binds globals correctly. Other test files probably have similar inline pairs, and they still need a look.